The TextBox property-change callbacks call automation-peer methods under names that no longer match the peer API. Peer notification naming has been unified across the editor controls. The IsReadOnly and Text change notifications should reach TextBoxAutomationPeer under the current names, so the code builds and screen readers still hear about these changes.

Today the IsReadOnly callback looks up the TextBoxAutomationPeer through UIElementAutomationPeer.FromElement and calls RaiseIsReadOnlyChange with the old and new bool values. The Text callback first fires OnTextChanged with a StringPropertyChangedRoutedEventArgs, then calls RaiseValueChange on the same peer. The peer-side methods are being renamed to the OnIsReadOnlyChanged / OnValueChanged pattern that the password box and type-specific editors now use. The password box and type-specific edit box peers move to the same names, so these call sites would stop compiling.

I am only changing the method names. The null check on the peer, the casts of e.OldValue and e.NewValue, and the ordering after OnTextChanged all stay as they are. I am not adding compatibility wrappers on the peer, because the other controls are renamed in one pass. After this I still need to check that TextBoxAutomationPeer really exposes both methods with these signatures. A test should toggle IsReadOnly and set Text on a TextBox that has a peer, and check that the matching automation property-changed events are raised.